When a cell is written without any CSS class, so the class value is null, building the cell's properties throws a null reference error instead of simply leaving out the "xl" property. Cells with no styling should serialize cleanly, the same way an empty class already does.

Right now the block that appends optional properties to `oCh` checks `css.Length > 0` before adding the "xl" property. If `css` arrives as null, which is plausible for an unstyled cell, that `.Length` access throws. The neighbouring checks for `mergedR` and `mergedC` already use `string.IsNullOrEmpty`, so null was clearly expected for those optional strings. `css` simply never got the same treatment.

I'll switch the `css` check to `string.IsNullOrEmpty` so it matches `mergedR` and `mergedC`. That treats null and empty the same way: the property is skipped. Defaulting `css` to an empty string at every caller would be a heavier fix for the same outcome. The `s.Length` check above has the same shape, and whether `s` can be null still needs a look, but I'm keeping this fix to `css`. A test should pin down that a null `css` produces no "xl" property and no exception, that an empty string behaves the same, and that a non-empty value is still appended.